The simple circle GD&T object can't be worked with from managed code. A caller can't read or change the nominal circle it is measured against, and can't get at the fitted circle once Compute has run. When a saved analysis is loaded back, the nominal circle stored with the object's related data is not applied either, so the reloaded object does not keep the geometry it was saved with. The circle wrapper should expose its nominal and actual geometry and restore the nominal on load, the same way the notch, torus, cone and hexagon wrappers are getting.

Right now the circle wrapper holds the native IGDTSimpleCircle pointer in m_pGDTSimpleCircle and sets it through SetSimpleCircle. Nothing in this part of the class turns that pointer into managed geometry. Persistence goes entirely through the base class's LoadObject, so anything written under a circle-specific name in relatedobjects is not picked up here. I'm doing the same thing for notch, torus, cone and hexagon, so the circle should follow that shape exactly rather than take its own approach.

The getter for the nominal circle allocates a GeoCircle and has the native side fill it through the pointer, cast to CCircle*. If there is no native object, it just returns the empty circle. The setter does nothing unless the native pointer, the value, and the value's native pointer are all non-null. After setting, it raises OnNominalModified with NominalModifiedAction.FeatureGeometric, so listeners see a geometry change. The actual circle is handled differently, because a fit only exists after Compute. I return null when there's no native object. I also return null when the native GetActCircle reports failure, and in that case I dispose the temporary GeoCircle first so its native memory isn't leaked. I could have returned an empty circle there, but callers couldn't then tell "not yet computed" from a real fit at the origin.

For loading, I override LoadObject and call the base first, returning false if the base fails. I then scan relatedobjects, which may be null, for a pair named "NomCircle" whose NamedObject is a GeoCircle, and pass it to the setter. Going through the setter means the modified event fires on load too. That is probably acceptable, but it is worth a check against how listeners behave during deserialization. The name has to match whatever GetRelatedObjects writes for the circle, and I still need to confirm that side uses "NomCircle". The override is marked ComVisible(false), like the sibling classes.

Tests should cover these cases:
- The nominal circle round-trips through the setter and getter.
- Setting a null value is a no-op and raises no event.
- The actual circle is null before Compute and populated after it.
- A save/load cycle restores the nominal circle.
- A load with a null or unrelated relatedobjects collection still succeeds.